The code base is moving shared pieces such as the encoder control and the program settings into the lannera namespace as plain classes. This job file's input classes still begin with a block of using aliases into lannera and EncoderControl paths, and their serialize and deserialize overrides spell out System.Xml.XmlNode in full even though System.Xml is already imported. Once the reorganisation lands, those aliases may stop resolving and break the build. I want this file to compile cleanly and read consistently with its siblings, with no change to how jobs are saved or loaded.

The file defines several input classes in the JobFile namespace. Each one overrides DeserializeFromTree and SerializeToTree. Each calls the base class first, either returning false if the base rejects the node or building on the node the base returns, and then reads or writes its own fields. The header imports System, System.Xml and lannera. It then declares six aliases: d for lannera.Debug, g for lannera.GlobalFunctions, lang for lannera.Lang, and AIN, VIN and AST for the enums nested under EncoderControl.AudioInputProperties and EncoderControl.VideoInputProperties. The override signatures write System.Xml.XmlNode in full, while the bodies already use the short XmlNode, for example where SerializeToTree stores the base result in a local.

The need comes from the wider restructuring. The main form no longer imports EncoderControl, Forms, PreferencesFile or production as namespaces. It now reaches the encoder as a class, through EncoderControl.Instance, EncoderControl.GetInputProperties and EncoderControl.PreviousState, instead of EncoderControl.EncoderControl. Some of the paths these aliases point to, such as lannera.Debug, probably change shape or disappear. C# reports an alias whose target cannot be resolved as an error even when nothing uses it, so the alias block is a build risk. As far as I can tell the bodies never use d, g, lang, AIN, VIN or AST. I still need to search the whole file for each short name before dropping it.

I could keep the aliases and repoint them at wherever those types now live. That would keep a layer of indirection that nothing reads, and it would need updating again the next time a type moves. Since the short names appear to be unused, removing the aliases is simpler and leaves nothing to go stale. If the search turns up a real use, I should write the full type name at that spot rather than keep an alias for it.

For XmlNode, the full name is redundant because System.Xml is imported, and the sibling file's overrides are being shortened the same way. Writing XmlNode in the override signatures matches the bodies. It is the same type, so the overrides still match the base signatures exactly. The one thing to check is that nothing imported from lannera declares its own XmlNode. If it did, the short name would become ambiguous or bind to the wrong type, and the override would stop matching its base.

Behaviour must not change at all: same element names, same defaults, same early return when the base rejects the node. The comment in the first class says a rejected node leaves the object with its previous values. That still holds, because the early return comes before any field is touched. Nothing else in this file needs editing. The files that define the base classes and the encoder types are being reorganised in parallel, and whether this file then builds depends on their namespaces settling as expected. I need to confirm that by building the project.

The first check is simply that the project compiles with these aliases gone. Beyond that, a test should round-trip each input class: serialize an instance into a parent inputs node, deserialize that node into a fresh instance, and compare the fields. That pins down that tidying the signatures left the XML format unchanged. A second case should pass a node that the base class rejects and confirm that DeserializeFromTree returns false and the object keeps its earlier values. The new start-up test covers the main window and engine, but not this serialization.